The menu test suite covers new game, game select and settings, but the key bindings screen opened from Settings is never exercised. I want a test that drives it the way a player does. It should rebind a key and a mouse button, and check that assigning one key to two actions is refused with a message and nothing saved. After the conflict is fixed, OK should persist the bindings to the database and to the live bindings. Reset should restore defaults. This screen writes stored settings, so a regression there breaks controls for every saved profile.

The harness can already build the main menu, the Settings panel and the game difficulty panel from its configured component tables. It cannot build the key bindings panel yet. _KeyBindings and _KeyBindSet are not registered with their components. KeyBindings.KeyBindingsButtons has no names or count. The KeyItemsContainer has no rows. A test that clicks "GUI/_Settings/Key Bindings" would therefore find nothing to drive, and most of the work sits in the host setup rather than in the test.

For setup, I'm registering _KeyBindings and _KeyBindSet with their panel backgrounds. I'm naming the buttons Bind, Reset, OK, Cancel and Close and giving each its ButtonType by index. I'm creating one row per KeyBindings.Control from a label table, so a path like "KeyItemsContainer/Jetpack/KeyAssignedImage" resolves. Rows 20 to 22 take only controller buttons. Rows 3, 11, 13 to 19 and 23 take only keys and mouse. Those flags match the order of the Control enum, and I should check them against that enum. The container, the buttons and KeyBindSet's cancel button have to be active at load. The controller toggles and sliders also get focus parts and a tab order, the same way the settings panel does.

The test goes through the flow step by step. Clicking a row's key image opens the bind prompt, so I assert the screen shows "KeyAction: 'Jetpack'". Then I press Space. Fire Device gets Mouse2, and the row should read "Mouse Middle". Next I move Move Right to A, which probably collides with Move Left, and press OK. The screen must show "Invalid. The key 'A' is assigned to 2 activities." The stored SECONDARY_CONFIRM key must still be W, which proves nothing was written. I dismiss the info box, set Move Right back to D and press OK. The panel should close, so FindPath returns null.

Persistence needs checking in two places. I read the SettingsKeyBindData table through DataStoreDB.ReadDataFile and find the row by KeyID. SECONDARY_CONFIRM should now be Space, and PRI_PROJECTILE_FIRE should have MouseButton 2. GUIController.SettingsKeyBindings must also hold Space, because a saved-but-not-applied bug would otherwise slip through.

Finally I reopen the panel, press Reset and confirm. Both the stored key and the live binding should return to W. This test needs UnityEngine for KeyCode. It relies on the Jetpack row being SECONDARY_CONFIRM with W as its default, which I'm assuming from the enum and should confirm against the default data.